The Colorado_DRIVES check in the service selection form, which asks for a second confirmation before client options are applied during a deinstall, refers to the region by an unqualified name that probably no longer resolves to exactly one type. The form should build and keep its current behaviour: only Colorado_DRIVES clients get the extra prompt.

The Yes branch in fQS_ServiceSelect compares m_oServiceItems.StateOfConvictionID with RegionID.Colorado_DRIVES three times. The first comparison decides whether to show the second MessageBox. The next two decide whether to go ahead, which sets IsVehicleSwap to False and turns the deinstall into a Final Download. Other work on this class and its neighbours is in progress, including more partial class code and fully qualified names like PlusDomain.OptionSettingDO. Because of that, the bare RegionID is probably unresolved or ambiguous here now. I want every comparison to name the domain enum itself, PlusDomain.RegionID.

I could add a file-level Imports PlusDomain instead. That would pull every PlusDomain name into this file and could cause new clashes. Qualifying the three uses is narrower and matches how the related code already names domain types. The logic must not change. Colorado_DRIVES with Yes proceeds, Colorado_DRIVES with No skips the client options, and every other region proceeds without the prompt. Any other bare RegionID uses elsewhere in this class still need a look. A test should cover all three cases and check that the No path leaves ServiceID and EventLogServiceID unchanged.